The Advanced Export form misbehaves in three ways. Unchecking an object kind in the list does not take it out of the filter; the old term stays in the combo box. Preview and Export run off the UI thread, yet they read the filter box and location tree and write to the status bar, progress bar and preview list, which is unreliable and hard to test. Cancelling the save dialog during an export leaves the form marked busy, so a later preview cannot run. Unchecking should remove the kind, and preview after a cancelled export should work.

The check handler on lstObjects builds the filter from the items' check states. Those states are the old ones, because the event fires before the new state applies. The code handles the checking case on purpose: it loops over all items and then appends the clicked item's term when its old state was unchecked. The unchecking case is where it goes wrong. The clicked item's old state is still checked, so the loop picks it up, and the comment's claim that the loop "already skipped it" is false. Unchecking group after user and group therefore leaves the group term in the filter.

The smallest fix is to exclude e.Index from both branches of the loop, the non-user branch and the user branch. Then the clicked item contributes only through the trailing block, and only when it is being checked. I could compute the new state with e.NewValue instead, but that means rewriting the trailing block that already works. Skipping the index keeps the existing structure and makes the comment below the loop true, so I'll update both comments to match. With only user left, the result is a single-term "(|...)" wrapper. I leave the wrapping rules as they are and test for that exact string.

On the toolbar, preview and export each start a background Thread running PreviewExport or ExportToFile. DataToExport's own comment admits it reads cmbBox and the tree and writes to the status bar and progress bar from that worker. The save dialog and the closing message are also shown from the worker. I could marshal every control access through Invoke, but those touches are spread through the export code and the dialogs would still live on a non-UI thread. Calling PreviewExport and ExportToFile directly on the UI thread, which owns the form, is simpler and correct. The cost is that the UI is blocked for the length of an export. The comments about background threads and closing without waiting need rewording. The Thread usage goes away here, and I'll check whether anything else in the file still needs it.

The cancel path in the save branch resets returnDataSet and dialogOpen but returns without clearing threadsRunning. That flag was set by DataToExport, so the form stays flagged as busy. The gate on threadsRunning probably stops the next preview from running, so I'll clear the flag on cancel as well.

Tests should pin three things. After checking user and group, unchecking group should give exactly "(|(&(objectCategory=person)(objectClass=user)))". A preview that follows a cancelled export should list the two staff users. An export answered through the save dialog should write the file and show the "Complete: " message. Since the clicks now return only after the work is done, the tests no longer need the polling wait helper.